Generating with `--differences-only` still writes out power plants whose stats all match the defaults. Their section contains nothing but the name. And when the hydro row is filtered out, the dam method's template parameter is never given a value. The output should contain only the stats that actually differ: no sections for unchanged plants, and an empty dam body when no dam entry is left. The tests also need a way to pass more than one option to the generator.

In the generator, each entry's stats are reduced with Except against the restriction defaults. Because the name is always equal, Except drops it too, so the code puts the name column back right afterwards. Only then does it check whether the dictionary is empty to decide between removing the entry and writing it back. That check can never see zero entries, so every plant survives, including Hydro Power Plant and Solar Power Plant. I'll run the emptiness check and the write-back before the name is restored. The dictionary stored in translatedStats is the same object, so it still gets the name afterwards. I prefer this to testing for a count of one after the name is added, because that would quietly depend on exactly one column being re-added. The second fix follows from the first. Once the hydro row can vanish, TemplateModifyDam is set only inside the loop, when a Dam key is found. So I'll default it to an empty string before the loop.

The test helper Generate currently rebuilds the argument array by hand and forwards only options[0]. I'll append all options instead, so several flags can be combined later. The new test for `--differences-only` should check that the changed values remain (maintenance cost 200, construction cost 1500). It should also check that the unchanged 19000 construction cost is gone, that there is no m_resourceType, no Hydro or Solar plant names, and no dam.m_constructionCost line.